.NET callers of the gun COM wrappers cannot read several status values the native gun objects already provide: the advised flashing type, the focus index, the remaining ramping time and overall emission-gun state, and the remaining start time of a field-emission source. These should be readable as get-only properties, so managed clients can poll gun status and show progress instead of only blocking on the wait calls.

Right now these interop interfaces only declare methods such as WaitForFlashingCompleted, WaitForFocused, WaitForOperate and StopFeg. The status getters are missing, so managed code has no way to read them. I am adding them as get-only properties typed with the existing enums and structs: enFegFlashingType, FegFocusIndex, double, enFieldEmissionGunState. RemainingStartTime belongs on IFieldEmissionSource. Because these are ComImport interfaces, each declaration's position sets its vtable slot. So I place the getters after the last existing member, and I still need to check that this matches the order in the type library. If it does not, every call would hit the wrong slot with no compile-time error.

This also reaches the coclasses. Every class implementing these interfaces needs matching explicit extern getters marked InternalCall, in the same way as Feg1SourceClass and FieldEmissionSourceClass. The sibling interfaces get the same treatment for their getters, for example HighVoltage, ConditioningIsOn and GunlensSetting. A test should read each new property through the RCW on a live object and check that the values match what the native API reports. Reading an enum or the struct value is the part most likely to show a slot mismatch.